The backup vault's location property is named `Path0`, and a few locals carry the same kind of meaningless suffix, such as `years2` in the marker update. These names say nothing about what they hold, so the backup code is harder to read and review. Give them descriptive names. Backup behaviour must stay exactly the same: the same folders are pruned and listed, and the same marker is written.

In AutoBackupService, the prune step reads `_vault?.Path0` to find the vault's directory. The place-listing code reads it again before adding the vault to the list of places. `Path0` is the vault's root folder, or null when no folder can be named for it. The digit suffix hides that meaning and is easy to misread as the first of several paths. The same goes for `years2`, which holds the per-year "company year" → UTC stamp map that is merged from the old marker and then written back. I am renaming the property on BackupVault to `Folder`. It stays a nullable getter with the same value, so the null checks here (`is not null`, `IsNullOrWhiteSpace`) work as before. I am also renaming `years2` to `yearStamps`, which says what the map holds.

This is a straight rename with no change in logic, so every reader of the property has to move with it. That means BackupVault's own members (EnsureReady, Snapshots, Unlock), the HostBridge call sites, and the vault test's assertion on the property. I could leave an old-named alias for compatibility, but every user lives in this solution, so a clean rename is simpler. The existing vault test, which checks that the folder sits beside the data directory, pins down that the value is unchanged. While I am at it, `port2` in CounterConfig and `sw0` in LocalStore get the same treatment.